Entering a valid recovery code in the recover-game popup downloads the lost game, but the next start still loads the old save, so the farm never comes back. The recovered game should replace the save once, at the next start. Wrong or empty codes must leave the farm unchanged.

When `stores == 2`, the loader reads its saved state from `SampleGameState.txt` in the document directory. It seeds that file from the bundled SampleGameState asset only when the file does not exist yet. The recovery flow (`SCJsonManager.gameStateJsonDownloadSuccess`) probably writes the downloaded game as `SampleGameState.json` next to it. The loader never looks at that file, so a recovery has no effect. I still need to confirm the exact path the download writes to, because my check has to match it. It is built as the document directory path plus the file name with no separator, unlike `aFileName`.

Pointing the loader at the recovered file directly would not work. Later saves go to the `.txt` file, so the recovery would be reapplied on every start. Instead, before the existence check, I copy the recovered file over the save with overwrite and then delete it. That applies it exactly once, and afterwards normal persistence takes over. If the code is wrong or empty, no file is downloaded, so the save stays as it is. The tests should cover both cases. After a good code, the next start shows the recovered coins and a known farm object. After a wrong or empty code, the coins stay at 500.